Callers that analyse a single reply to a tendering procedure have no way to load that reply's inbox envelopes from the repository. Add a repository query that returns them, selected by the reply's unique identifier and the procedure's PPI, so the reply analysis can be built on it.

The inbox envelope repository currently has a lookup of failed envelopes by phase id. It passes PhaseId to [dbo].[InboxEnvelopeGetFailedByPhaseId] and calls GetCustomList with a single false flag. It has nothing keyed to a reply. Reply analysis needs the envelopes of one reply within one procedure. I'll add a method that takes a query-parameters object, GetReplyAnalysisEnvelopesQueryParameters, which carries ReplyUniqueIdentifier and PPI. It passes both as string parameters to [dbo].[InboxEnvelopeGetReplyAnalysisEnvelopes] and returns EntityList<InboxEnvelope>.

Sibling repositories gaining similar queries use the four-argument GetCustomList(parameters, proc, false, false), and I follow that form instead of copying the three-argument call beside the new method. The stored procedure and the parameter class must exist elsewhere, and I still need to check both. A test should pin the procedure name, the two parameter names, and that an empty result comes back as an empty list.